Analysis rules build findings with two different sets of argument names for the same things: explanation text, rule source/category, impact group, score category and score weight. Rule code should use one consistent vocabulary, so new rules are easier to write and review and findings stay uniform.

Today this Reply-To rule builds its `AnalysisFinding` with `Explanation`, `RiskCategory` and `RiskScore`. The partner and own-company impersonation rules also pass `Subcategory`. The brand and auth rules instead use lowercase `ruleSource`, `impactGroup`, `category`, `impactWeight` and `targetName`. So the same concepts go by two names: `RiskCategory` versus `category` for the score category, and `Subcategory` versus `impactGroup` for the grouping. My plan is to settle on one set for every caller: `Description`, `Category`, `ImpactGroup`, `ScoreCategory`, `ScorePoints` and `TargetName`.

For this rule only the names change. The severity stays Caution, the category stays "Header", the score category stays Routing with 10 points, and no impact group is passed. The `AnalysisFinding` definition and every other rule have to move together with it. Anything that reads these members by name, such as serialization or display code, still needs a look. A test should pin down that this rule still yields the same title, description, evidence, score category and points for a From/Reply-To domain mismatch.